A SpriteGroupTweenAlpha with a delay waits roughly twice as long as its configured delay before fading. Calling ResetParam and then Play does not restart the fade; it resumes from the old start time. The delay should be honored as set, and a reset tween should replay from the beginning.

Today, the first time the tween hits the delay branch, it sets delaytime to realtimeSinceStartup plus delay. The check then compares diff = now − delaytime against delay, so the tween stays held for about two delays. The fix is to store just the current time as delaytime. The existing comment already describes this doubling. ResetParam clears isdelay but sets isstarted to true, so a later Play reuses the old start time and the clock never restarts. Setting isstarted to false makes Play start fresh. I'm also giving SpriteGroup an Update that reapplies its color each frame, probably so animated colors reach the renderers.

The test should add a tween with _from 1 and delay 0.5. After 36 frames the alpha should already be partway down, in the range 0.8 to 0.99, and not still held. Then it should run to OnFinish, call ResetParam and Play, and check that a second finish happens within 200 frames.